Nothing checks that a user belonging to a deactivated client is refused at sign-in. Even with correct credentials, such a user should stay on the login page, see the usual refusal message and get no signed-in menu. This behaviour should be pinned down so it cannot quietly regress.

The login tests cover the ordinary cases, such as a failed attempt keeping the typed login in the form and leaving index.aspx without any "option" entries. None of them flips the client's deactivated flag. I want a test that sets client 1 to deactivated through Site.Scalar. It then posts the seeded admin login and password to default.aspx with a fresh Site. It asserts that the browser stays at Site.Root and that the page contains "No account found matching the given credentials". A later Get of index.aspx must show no "class=\"option\"". The message is probably the one the site already gives for credentials it cannot match, so the test expects that wording.

The flag lives in the shared database, and the other tests sign in as this same admin. So the test must restore deactivated to FALSE in a finally block. Otherwise a failed assertion would break every test that runs after it. I reuse the existing client 1 and its admin rather than seeding a separate client, which keeps the fixture small. Whether the login query really filters on the flag still needs a look; this test will show it either way.